The saved-packet reader looks up the saved-readings count in version 1, 2 and 3 data using a hand-typed key string, repeated in each case. Nothing links that text to the configuration property it names, so a typo or drift goes unnoticed. I want the key to follow the property name on the config packet (SAFTconfigPacket), with the comment on it kept accurate.

Today cases 1, 2 and 3 each read the count with savedPacket["NumberOfSavedReadings"] and pass it to TryParseInt. An exact 0 starts the key scan. A -1 from text that does not parse skips the scan, and then the reading loop runs zero times. The comment in case 1 says the key is the property name written out, so renaming the property leaves the key alone. The three literals are copies of the same text. If one is mistyped, that case quietly reads nothing, and the compiler cannot help.

I will take the key through nameof on the NumberOfSavedReadings property of a SAFTconfigPacket, reached through a small static holder, AppConfigFile.Config. I prefer this to a shared string constant, which would still be free text. As long as the property keeps its current name, nameof gives the same string, so lookups and the 0 / -1 handling behave exactly as before. The trade-off is the one the updated comment must state: renaming the property now changes the key looked up in saved files. Any future rename therefore needs a check against existing files. A test should pin the resolved key to the text "NumberOfSavedReadings", so a rename fails loudly instead of silently skipping saved readings.